Connection files written without whitespace between elements do not load correctly. When one property element directly follows another, the second one is quietly dropped, so settings go missing or fall back to defaults. Every sibling element should be read the same way whether the XML is indented or compact, including after lists and unknown elements.

Each read loop calls reader.Read() at the top of every pass. The value handlers, though, read past their own element, so the reader already sits on whatever follows. In indented XML that is probably a whitespace node, and the extra Read only skips it. In compact XML it is the next element, and the extra Read jumps over it. Unknown names go through reader.Skip(), which behaves the same way. One fix would be to make every handler stop on its own end tag. That touches many handlers in many files, though, and they differ in where they leave the reader. Instead I keep a per-loop advanced flag. When it is set, the loop examines the current node without reading again.

The flag must be cleared wherever a handler does not move past its element. In the section loop here that means string[] and Guid[] properties: a list stops on its own end tag, or does not move at all when it is empty. So I set the flag from the property type after SetValue. Skipped unknown elements set it too. Other loops clear it after the complex and string-array handlers, which also stop on their end tags. Tests should load compact XML and check that every property is set. They should also cover an element right after an unknown one, after a non-empty list and after an empty list, plus indented input to guard against regressions.